Round-tripping a map through the bound Gson map adapter fails. When the object returned by `Read` is passed back to the base `Write`, it is not recognised as a map, so the map's contents are not written. `Read` itself also mishandles the native reference it creates. Callers who hold only the base `TypeAdapter` need `Read` followed by `Write` to reproduce the original JSON.

The base `Write` override casts `p1` to `IDictionary` and forwards the result to the map overload. The `Java.Lang.Object` that `Read` returns is a plain peer around a Java map, not an `IDictionary`. The cast therefore yields null, and the map's contents are lost. Throwing on a non-`IDictionary` value would be stricter, but it would still break the round trip. Instead, when the cast fails, I view the object as a dictionary from its Java handle with `JavaDictionary.FromJniHandle` and `DoNotTransfer`, because `p1` still owns its handle. A null `p1` maps to `IntPtr.Zero`, which probably still gives null to the map overload, as before. A real `IDictionary` keeps its existing path.

`Read` has a separate ownership problem. `ToLocalJniHandle` hands back a local ref, which the constructor is told to take with `TransferLocalRef`. The `finally` block then calls `DeleteLocalRef` on that same ref, so it is released twice. Because the `finally` cleanup is already there, the right fix is to construct the object with `DoNotTransfer`. The peer then takes its own reference and the local ref is deleted exactly once. The test should pin the round trip: writing the result of `Read` through `Write` must equal the source JSON, alongside the existing direct `ReadDictionary` and `Write` check.